In OnboardScreen, three float divisions cast both operands to float: the unpack progress fraction and the two UV scale factors for the content quad. Casting the numerator already makes the division floating-point, so the cast on the divisor only adds noise. Please tidy these expressions so they read more cleanly. The progress bar values and the UV cropping must stay exactly as they are.

The progress update inside the lock computes the fraction by casting both currentFilesNum and totalFilesNum to float before dividing. The UV code does the same with contentQuadWidthPixel over heightPixel and contentQuadHeightPixel over widthPixel. In C#, once the left operand is a float, the integer right operand is promoted to float anyway. The second cast does nothing, and it makes these lines look more involved than they are.

I will keep the cast on the numerator and drop only the one on the divisor. Dropping the numerator cast instead would also work, because the float divisor would still make it a floating-point division: 30/120 would still give 0.25. The results are bit-identical, so the Clamp to 0.1–1.0, the offset of (1 − UV)·0.5, and the comment's worked examples (0.25, 0.04 raised to 0.1, about 0.89) all still hold. The comment saying totalFilesNum must be above 0 stays relevant; nothing here changes what happens when it is zero. Nothing else needs to change. A test only needs to confirm that the slider value and the UV matrices match the current output for the same sample inputs.